Starch box counts on the drop screens come out wrong when an item's starch option uses the short form "Ext Heavy Starch" instead of "Extra Heavy Starch". Those items are added to the Heavy total and are missing from the Extra Heavy total. Staff then see too many heavy-starch boxes and too few extra-heavy ones, which leads to mistakes in processing. Both spellings should count as Extra Heavy, and only true "Heavy Starch" options should count as Heavy. This should hold on every drop screen that shows these totals.

Today each slip item's first option description is upper-cased and checked in order against light, medium and heavy starch. The heavy branch fires when the text contains "HEAVY STARCH" but not "EXTRA HEAVY STARCH". The extra-heavy branch fires only on "EXTRA HEAVY STARCH". A description reading "EXT HEAVY STARCH" passes the heavy test because it contains "HEAVY STARCH" and lacks the full word "EXTRA". So intHvyBox grows, and intExtHvyBox never sees it. The fault is that the exclusion and the extra-heavy test know only the spelled-out form.

I'll swap both literal checks for a single pattern, "EXT(RA)? HEAVY STARCH", matched with Regex.IsMatch against the upper-cased description. The heavy branch keeps its Contains("HEAVY STARCH") test but now excludes anything that matches this pattern. The extra-heavy branch matches on the same pattern. I could chain a second Contains("EXT HEAVY STARCH") onto each condition. That doubles an already long condition, and the same logic is repeated at two places in this file and in several other drop files. One pattern keeps the heavy exclusion and the extra-heavy test in lockstep, so I'll use the same string everywhere. Each of those files probably needs a System.Text.RegularExpressions using if it lacks one, so I still need to check that.

Edge cases. "EXTRA HEAVY STARCH" still matches, so existing data keeps its counts. Case is covered because the text is upper-cased first. Forms like "EXT. HEAVY STARCH" or a double space will not match, and they would still land in Heavy. The pattern is unanchored, so any word ending in "EXT" followed by " HEAVY STARCH" would match too, though that seems unlikely in these descriptions. A test should feed "Heavy Starch", "Extra Heavy Starch" and "Ext Heavy Starch". It should check that only the first adds to intHvyBox, that the other two add their Quantity to intExtHvyBox, and that light and medium counts don't change.